Reward-type checks across the game context and UI compare reward codes against several different enums (Type_RewardType, Ref_StepReptType, Ref_ResultType). Every such check should go through the single Ref_RewardType enum. That keeps the reward handling consistent and keeps the code building once the older enum names are retired.

In this file, the loop over data.givenRewards passes a reward to SetByReward_Valrinor only when its rewardType equals Type_RewardType.Valrinor or Type_RewardType.Hinny. The reward builder sets itemId and itemCnt only when the type equals Type_RewardType.ITEM. Other files do the same job with Ref_StepReptType and Ref_ResultType, and some already use Ref_RewardType. Some of them also map the int code back to Ref_RewardType. I want one enum to be the source for reward codes.

I'll switch both checks to Ref_RewardType. Valrinor becomes GOLD, Hinny becomes HEART, and ITEM stays ITEM. This only stays correct if those members have the same integer values as the old ones. I can't confirm that from this file, so it needs a look against the enum definitions. The same builder pattern lives in another game-context file and needs the same edit, and so do the daily-mission and lucky-box result code.

A test should check three things. A GOLD reward and a HEART reward each reach SetByReward_Valrinor. Other reward types do not. An ITEM reward keeps its itemId and itemCnt.